When an incorrect-hostname scan is started again before the previous one has finished, the grid shows mixed rows from both scans. Each scan's list should hold only that scan's results, and every scan should run to completion.

Today wrongHostnameInResult is an async void. It clears dtIncorrectHostname, unbinds ugIncorrectHost, starts background host checks that add rows to the table, awaits them, and then rebinds the grid. If a second call arrives while the first is still awaiting, the second clears the table while the first's tasks are still adding rows. The result is a mix of old and new rows, and two scans each try to rebind. I could bail out or cancel the earlier scan, but cancellation would need plumbing into every host check. Dropping the new request would lose the user's latest trigger.

Instead I chain scans. A lastScan field starts as a completed Task. Each call swaps in its own TaskCompletionSource, awaits the previous task, runs the existing body, and completes its source in a finally block so that a scan which throws does not block later ones. The field is swapped only on the UI thread, before the first await, so swapping it needs no lock. A test should start two scans back to back and check that the table ends up holding exactly the second scan's rows.